Under Mono, the test run can lose the SMTP host and port in the configuration's system.net/mailSettings before the email service reads them. Mail then cannot reach the tests' local SMTP server. The test setup must make sure those SMTP settings are captured while the configuration is still intact.

The test bootstrap already forces several class constructors to run up front: AppSettingProvider, EncryptionHelper, CertificateHelper, SequencePrefixProvider and ConnectionStringProvider. That is probably so their static configuration reads happen before anything empties the configuration. The new Jalnotec.Plugins.Emails.EmailService keeps its SMTP section in a static readonly field. Its own comment says the first System.Web hosting touch under Mono empties what SmtpClient would read. If nothing forces that field early, the first test that resolves the service may read an empty section.

I could change the service to read the section on each send or pass the host explicitly. That would undo the reason the field is static, and the bootstrap already has a pattern for this. So I add one more RunClassConstructor call for EmailService next to the others, before any hosting code runs. EmailServiceTests covers it: the fake SMTP listener on loopback port 2526 should receive the message, and the stored delivery attempt should have a DeliveredDate.